Every print job the watcher sees is paused right now, even jobs from other users and jobs sent to PDF or XPS printers, which then sit paused and never get released. Only the current user's jobs on real printers should be held for the print dialog. Everything else should print as usual.

Today the handler pulls the printer name out of the caption and opens a PrintServer for the computer. It gets the queue and calls Pause on the job with imp.JobId straight away. Only after that does it read Document and Owner and check whether the owner is Environment.UserName and whether the printer name contains PDF or XPS. That check decides only whether the job goes into AbreTelaImpressao.jobs, so jobs that fail it are still paused but never tracked. Nothing probably resumes them. I'll move the pause inside the same condition so that pausing and tracking always go together.

While I'm there, I'll wrap PrintServer, PrintQueue and PrintSystemJobInfo in using blocks. They are disposable and are currently created once per event and never disposed. GetJob can still throw if the job has already left the queue, which is worth a look. A test should check that a job owned by another user, or sent to a printer whose name contains PDF or XPS, is neither paused nor added to jobs, and that a matching job is both.